The test harness for the UHF demo form presses buttons straight through PerformClick. That works even when the button sits on a hidden tab page or is disabled, which a real user could never do, so tests can pass for UI flows that are actually broken. Clicks should behave the way a user's would: the button's page should come to the front first, and the click should fail if the button can't be used. Tests also need a way to handle a message box a click pops up and see what it said, without hanging.

Right now Click looks up the Button with Get and calls PerformClick, and nothing else happens. That ignores visibility and enablement, so a test can "click" something a user couldn't reach. I'll walk up the Parent chain from the control. Wherever a TabPage sits inside a TabControl, I set SelectedTab to it and pump briefly so the selection change is handled. Walking the whole chain, not just the nearest parent, covers nested tab controls. Then I assert that the button and its direct parent are both Enabled, with a message naming the button, before I press it. Enabled on the button probably doesn't reflect a disabled group box around it, and that's why the parent check is there. The tab walk goes into its own public Show so tests can reveal other controls too.

Buttons that raise a MessageBox block in a modal loop, and the test can't reach them from outside. A WinForms timer still ticks inside that loop. So the helper runs the action, scans Application.OpenForms for a form whose type name is MessageBoxForm, reads its msgbox_text field by reflection, and closes it. Whether that type and field exist on our runtime needs checking. If no box appears before the deadline, the timer stops and the helper returns null. The caller then waits until either the text is set or the timer is no longer enabled, so it can't wait forever. Tests should pin that a disabled button fails the assert, that a hidden tab gets selected, and that the box's text is captured.